The behavior-type combobox in the image-processing view model builds its items from bare integers 0 through 6. It only lines up with BEHAVIOR_ENUM because the literals happen to match. If the enum is reordered or extended, the list silently saves the wrong behavior. The option values should be tied to the enum itself so the list and the saved value cannot drift apart.

Today the method returns seven ComboboxItem<int> entries with hard-coded values 0 to 6, each labelled through StringResources.Find with a key that matches a BEHAVIOR_ENUM member name. The comment above the list already says these values are cast to BEHAVIOR_ENUM in Save. So the coupling is real, but the compiler never checks it. If a member is inserted or renumbered, the dropdown keeps compiling and quietly maps to the wrong behavior. I want each value written as (int)BEHAVIOR_ENUM.X, which keeps the int-typed ComboboxItem and the Save cast unchanged. Switching the combobox to an enum-typed item would touch more than this one list.

The same cleanup is happening alongside this. The visit-customer view compares BehaviorType against FACE_DETECTOR instead of 5. The parking views use PARKING_TYPE_ENUM, CHARGE_MONEY_AT_ENUM and RenderType.NODE in place of their magic numbers. So this list should follow that pattern. The file probably needs to be checked for whether BEHAVIOR_ENUM is already in scope, or whether it needs a using. Order and labels stay as they are. A test should assert that each item's value equals the BEHAVIOR_ENUM member whose name is its resource key, and that FACE_DETECTOR still resolves to 5, which is what the visit-customer dialogs key on.